The chart-of-accounts download always pulls company 2's accounts, whatever company the terminal is set up for. Item pictures downloaded with "with image" also fail to load off Windows when their paths use backslashes. Each terminal should get its own company's accounts and working pictures.

Download_COA builds its query with a hard-wired cmp_id = 2. Any other company therefore gets the wrong cash, expense and supplier accounts, or none at all. The terminal's company is already held in g_Cmp_ID, so I put that into the filter in place of the literal. It is an integer global, so concatenating its ToString is no worse than the rest of the query. The conditions on ch_type_form and ch_code stay as they are.

The picture routine calls New Bitmap(fileName) inside a retry loop that runs until SaveImageCounter passes 4. The paths are built with "\". The Bitmap file constructor does not accept them on every platform, while System.IO does. So I read the file with File.ReadAllBytes, wrap the bytes in a MemoryStream and build the Bitmap from that. The same change also means the Bitmap never keeps the file open. The stream only has to live until bImage.Save to Ms, which happens right away. I still need to check that System.IO is imported in this module. A test should download items with the image option checked and pin down that the picture arrives. Another should run the COA download under a company other than 2 and check that only that company's accounts are fetched.